On the account profile page, the save button and the gender choices are visible all the time, even when the user is not editing, so the page shows controls that do nothing useful. They should appear only after the user taps the edit-info button. On the password tab of account security, the get-code button on the phone-verify step should carry the "获取验证码" label like the other verify pages, so the pages can tell idle from a running countdown. The UI tests should check both behaviours.

Today the profile test logs in, opens the data page, waits for editInfoButton, and then clicks female and saveButton as direct children of AccountDataPage. Nothing checks that these controls stay hidden outside edit mode. The host setup is changing so that saveButton, cancelButton, male, female and classified are moved under an editPanels container, and that container is shown only while editing. Their paths therefore become Data + "editPanels/…", and every lookup in the test has to follow them or the clicks will not find their targets.

Before the user taps edit, I want to assert that neither editPanels/saveButton nor editPanels/female is showing. Those two stand for the whole container, so together they pin down the point of the move. The rest of the flow stays the same: type a name, pick female, change the avatar, wait for the save button, then save. The female and saveButton clicks now go through editPanels. The existing checks on the toast text, the user name in the left panel and the gender text still prove that the edits arrived.

On the password tab, the host now attaches a Text reading "获取验证码" to AccountVerifyPhonePage's RequireBtn/Text, not only to ModifyPhonePage's. I will assert that the label reads exactly that before requesting the code. The label matters because the pages probably compare against it to tell whether a countdown is running. Checking it before the click keeps the assertion independent of any countdown text that appears after the code is sent.